The PDF report code that prints totals for explosives, drilled metres and initiator quantities is full of explicit `(double)` casts on the unit-conversion factors `kilo2libra` and `meter2feet`. They add nothing and make already long formatting expressions harder to read and review. The same noise appears across the other save/print classes. The goal is to remove these redundant conversions so the expressions read plainly. Every printed number, in both metric and imperial mode, must stay exactly as it is now: same values, same rounding, same units. This is a readability cleanup only.

Four places in this report writer scale a quantity for imperial output. The explosive total, the charge quantities and the initiator lengths are formatted with "{0:#,0.00}". The drilled metres per diameter are formatted with "{0:0}". Each one multiplies by `(isMetric ? 1 : (double)kilo2libra)` or `(isMetric ? 1 : (double)meter2feet)` and then appends " Kg"/" Lb" or " m"/" ft" where the line has a unit. The logic is sound. The casts are just clutter inside expressions that are already very long, the explosive-total one especially.

The casts can go without any change in behaviour, and the reason is C# typing rules. The conditional `isMetric ? 1 : factor` takes its type from the factor. The int literal 1 converts implicitly, so if the factor is a double the whole conditional is a double and the cast does nothing. I still check the declarations of `kilo2libra` and `meter2feet` before editing. If either were a float, the implicit promotion would give the same value as the explicit cast, so nothing changes there either. If either were a decimal, dropping the cast would not compile against double operands, so the compiler catches that case for me.

I also want the left-hand operands to stay as they are. `meters`, `charges[i].Quantity`, `initiators[i].Quantity` and the summed explosive totals keep their current types. The multiplication then resolves exactly as before, and `string.Format` receives a value of the same type. The format strings, the unit suffixes and the width-fitting loops around them stay untouched. This means layout and font shrinking also behave as before.

I considered two alternatives. One is pulling the conversion into a small helper. The other is pre-computing a per-unit factor once per page. Either would shorten the lines more, but both reshape the code rather than just cleaning it, and a behaviour-neutral edit is easier to trust in report output people rely on. The sibling classes are getting the same treatment: cast noise is being stripped from progress-bar arithmetic, lambdas wrapped in `Func<>` casts, `as ChargeRule` on an already typed list, and `(XBrush)` and `(double)` on drawing arguments. I keep this file consistent with that.

The one spot in those siblings that needs a closer look before I sign off is `lstRules[j].Qty / (double)100` becoming `lstRules[j].Qty / 100`. Whether that stays a floating-point division depends on the type of `Qty`, so I confirm that type. Nothing in this file has that kind of risk, because every cast here sits on the double side of a multiplication.

A test should render the explosive summary, the drilling-metres table, the charges list and the initiators list, once with `isMetric` true and once with it false. It should then compare the formatted strings against known values: for example, a quantity times `kilo2libra` printed with two decimals and " Lb", and metres times `meter2feet` rounded to a whole number. Those strings should match what the current build produces, character for character.